The e-mail extraction tests build the ExtractEmailAddresses window in two places with the same hand-written steps. Those steps are: add the tree to treeView1, set a node's check state, refresh MainFormCustom.m_List from the checked folders, set m_Choosed to "Email", then fill the destination box and clear "open folder". Because the steps are duplicated, the two copies can drift apart, and writing a new test means copying them again. I want one shared way to get a ready window for any node in any tree, with no change to what the tests check.

Right now the existing helper builds a store root with Inbox, Contacts and Calendar children. It then adds that root to treeView1 and calls TriStateTreeView.SetState on the root. After that it fills m_List by calling the private CheckedFolders through reflection, sets m_Choosed to "Email", creates ExtractEmailAddresses and sets textBoxDestination and checkBoxOpenFolder. A later test walks up from an arbitrary node to its root and repeats those same steps almost word for word. The one real difference is that it sets state 2, partly checked, on the node itself rather than on the root.

To remove the duplication, I'm splitting out the part after tree construction as an overload, Window(root, node, dest, f, state). It adds root to the tree view but applies the state to node. The original helper then calls it with root passed as both arguments, so it keeps setting state on the root exactly as before. The later test calls it with its own root and node and state 2.

Two things need care. First, root must still be what goes into treeView1 while node gets the state; mixing them up would check the wrong subtree. Second, checkBoxOmitStructure stays in the calling test after the window is built, because only that test needs it. The assertions stay as they are: a non-empty error from toolStripMenuItem3_Click and no .csv files under dest. They should pass unchanged, which shows the refactor kept behaviour.